The driver does not build cleanly. Several VSA interfaces, the status-register one among them, are declared in more than one place, sometimes with the same members listed twice. The status-register setter and query also decide whether they target the top-level questionable register by checking a value that does not name that register. I want each interface to have one consistent definition, and commands for the top-level register to go straight under STAT:QUES:MOD. That way the project compiles and the instrument gets correct SCPI.

Right now the status-register class routes commands by checking whether the chosen register equals VSAStatusRegister.Questionable. When it matches, the command goes straight under STAT:QUES:MOD with no sub-node. When it doesn't, the register's command string is added as a sub-node. Four places use this check: the setter and the query, each in both the no-channel branch and the quoted-channel branch. The comments describe the no-sub-node case as the top-level register. In the enum that register is probably the Main member, so I'll compare against VSAStatusRegister.Main. I should confirm that in the enum before relying on it. If the check picks the wrong member, the top-level register gets an extra sub-node, or a real sub-register loses its sub-node. That produces a malformed or wrong command. I don't want a string-based test, because the enum already encodes the distinction.

The other problem is that IZalvoBexVSAStatusRegister and related VSA interfaces, such as RFInput, VerticalAxis and its Attenuation, Scalling and ScallingTrace interfaces, and SignalDescription, are declared more than once. I'll mark every declaration partial and keep each member in only one part, so no member is duplicated. The declarations list different base interfaces, which partial interfaces allow. The member list in one part should come from a single place, and I'll check that nothing gets lost, such as the Scalling spelling note or the RepCapGroup members. Interfaces that no file declares yet are probably still needed by their classes, so they also need a home.

A test should build the setter and query strings for Main and for one sub-register, each with a null channel and with a channel containing a quote. For example, Main with value 5 and channel 'Spectrum' should give "STAT:QUES:MOD:ENAB 5,'Spectrum'". A channel Ch'1 should come out as 'Ch''1'. Integers should use invariant-culture digits.